When a COM payout such as a ticket count is set and another output (a lamp, say) is set before the I/O board has answered, the payout can be counted and sent more than once. A reply that arrives with a stray byte in front of it should also be read in full, for both the UART and the COM board. Payouts must reach the board exactly once, and good replies must not be lost to line noise.

Today, SetData on an accumulating field such as Ticket0 adds the value to TmpBuf, but the entry in Dic_UART_Write keeps that value. It is cleared only after the amount has gone out. The loop that folds the dictionary into the control data walks every field, so the next SetData on any other field (Lamp0, for instance) adds the old ticket value to TmpBuf a second time. When the board is silent for a while, every unrelated output adds the ticket value to the pending payout once more. The fix is to zero the dictionary entry at the moment it is folded into TmpBuf, in both managers, and to stop zeroing it on send. That way each SetData counts once. Plain fields are left as they are, since overwriting is idempotent. The COM manager also initialises only board 0 today, so I will init every board up to GlobalSetting.IOBoardCount.

On the read side, the UART check for a buffer with no 0xAA compares startPos, which stays 0 when nothing is found, so it never fires. It should test the loop index instead. How a reply gets shifted to the front after leading junk probably still needs a look in both managers. For tests, I will turn the board off, set Ticket0 to 5 and then Lamp0 to 1, turn the board back on, and expect "[board] Ticket0=5" rather than a doubled count. I will also have a raw board prefix each reply with a zero byte and expect Coin0 to reach 3 for both UART and COM.